The sphere mini-game's win check crashes with a null reference when either the up ring or the down ring has not snapped to any angle yet. The check should simply report "not solved" in that case, so the puzzle keeps working before both rings have snapped.

Right now the win condition reads `snapAngle` straight off `upCircle.getCurrentSnapInfoIfExist()` and then off `downCircle.getCurrentSnapInfoIfExist()`. The method name suggests it can return nothing when the ring has no current snap. In that case dereferencing `.snapAngle` throws. The up ring needs -120 or 240 and the down ring needs -180 or 180. `toRet` is only set to true when both match, so a missing snap should just leave the result false.

The fix is to put a null guard in front of each existing condition, and let short-circuit `&&` skip the angle comparison. I'm keeping the repeated calls instead of caching the value in a local. That mirrors the existing style, and it only works if the getter has no side effects and returns the same thing each time it is called, which I should confirm. A test should cover three cases. With either ring unsnapped, the check returns false without throwing. With both rings at valid angles, it returns true. With the up ring valid and the down ring unsnapped, it also returns false.